The evaluation data manager cannot report the signature status or the applied signatures of the evaluation version that is open. Evaluation views and API exports therefore cannot show whether a GxP evaluation is pending signature or who has signed it. This information should be available wherever the data manager is created.

EvaluationDataManager's constructor now needs an extra argument: the signature provider that it will ask for the artifact status and the applied signatures. This composition site builds the manager with the template data manager, loader, despiker and the dual-injection flag, and it has nothing to pass for signatures. The other factory already builds the chain from the security handler's connection string and current user name. Here I use sessionInfo.Database.ConnectionString and sessionInfo.User.Username, which look like the equivalents in this context. I wrap ArtifactSignatureService in ArtifactSignaturesDataManager, then ArtifactSignatureDataProvider, then EvaluationArtifactSignatureProvider.

The provider owns the data provider and disposes it. I still need to check that EvaluationDataManager disposes the provider in turn, so the service is released. Tests should confirm that the status for the open version is read from the browse data built from its id, version, draft flag and GxP flag.